In the scene settings panel, the first quality toggle and the first record-size toggle are effectively ignored. Turning on the first quality option never selects it, the record-size cleanup skips index 0, and turning off a quality toggle leaves the group with nothing selected. Quality and record size should behave like proper single-choice groups: every option, the first included, can be picked, and exactly one stays selected.

Right now the quality handler scans QualityToggles from index 1, so switching on QualityToggles[0] never changes QualityIndex. The comment admits this. When several toggles are on, the highest index wins. In the off branch it sets QualityToggles[QualityIndex].isOn to false, which clears the current choice instead of keeping it. The record-size check on SubPanels[5] has the same off-by-one. It only runs when RecordSizeIndex >= 1 and loops from 1, so index 0 is never treated as a valid selection and a stray toggle at index 0 is never cleared.

I'll start both loops at 0 and relax the record-size guard to >= 0. In the off branch I'll set the toggle at QualityIndex back to true, so deselecting the active option just snaps it back on. I'd rather do that than try to pick a new index. One thing to look at: if the toggles share a ToggleGroup or the listener fires again when isOn is set, reassigning it should settle without looping. A test should check that enabling toggle 0 sets QualityIndex to 0, that turning off the active quality toggle leaves it on, and that record size at index 0 clears the other toggles.